The wizard page code has a private helper named getProjectItems that actually returns a single ProjectItem found by name. That plural name misleads anyone reading the lookup loop. Give it a name that matches what it returns, as part of a general cleanup of unclear names across the wizard code, with no change in behaviour.

The private helper getProjectItems takes a ProjectItems collection and a name and loops over the collection, returning one ProjectItem, which the caller checks for null. The plural name suggests it returns a collection, and that reads oddly next to the ProjectItems type it takes. I'm renaming it getProjectItem so the name says it finds one item. Other files in the wizard are getting the same treatment, with names like index1, folder1, num and arrayLists giving way to descriptive ones, so this fits one consistent cleanup.

The method is private, so only callers in this class can depend on it. The call inside the loop over keys must switch to the new name. I should still search the class for any other uses before renaming. The method body and the XML doc comment stay as they are, and the comment already says it returns a ProjectItem object. Nothing changes at runtime, so building successfully and a quick run of the wizard page to check item lookup are enough. No new test is needed.